When the scale's serial port cannot be opened, the driver swallows the open error and later fails with an unrelated complaint about a closed port, or returns nothing. Callers should see the real reason the port would not open, so that faults can be diagnosed.

Today `sendMsg` opens the port on demand if `sp.IsOpen` is false. It wraps `sp.Open()` in a catch-all that discards the exception, so it goes on as if the port were open. `GetScaleAll` is worse: it calls `sp.DiscardInBuffer()` before `sendMsg` even runs. On a closed port that call probably throws an invalid-operation error, which hides why the port was closed. The sibling drivers follow the same pattern, and their constructors now open the port last and rely on `sendMsg` or a later weight query to retry.

I will drop the empty catch in `sendMsg` so an open failure reaches the caller. In `GetScaleAll` I will call `DiscardInBuffer` only when the port is already open. A closed port has nothing stale to throw away, and opening stays in one place, `sendMsg`, rather than being duplicated in every read method. A test should use an unavailable port name and check that `GetScaleAll` surfaces the open failure itself. With a working port, stale input should still be cleared before the "R" request.